The quote, level-2, greeks, news and scanner event forwarders in the BraveNex event wrapper are hard to read. Every parameter is called `a`, so a reader or an IDE tooltip cannot tell whether the argument is a quote update, a snapshot, a request, an XML string or an array of level-2 records. Each forwarder also ends its null-checked branch with a `return` that does nothing. I want these methods tidied so the parameter names say what they carry and the bodies hold no dead statements. Behaviour seen by handlers and callers must stay exactly the same.

Each forwarder follows the same pattern. It checks whether its `m_On...Delegate` field is null and, if a handler is set, calls it. Struct and string arguments are passed by ref, so a handler can replace the value the caller sees. After the call comes a `return`, which is the last statement in the method and so has no effect. `OnSTIShutdown` takes no argument but has the same trailing `return`. All the parameters are called `a`, including the `System.Array` argument to `OnSTIL2Reply`. The doc comments already describe these arguments as updates, strings and an untyped array, so the signatures say less than the comments do.

The problem is readability, not behaviour. I pick names from what each method receives. The struct callbacks for quote updates, greeks, news, level-2 and scanner become `update`. The snapshot becomes `snap` and the quote request becomes `request`. Every string overload becomes `xml`, because the comment says these carry the events as XML strings. The level-2 reply array becomes `updates`, because it holds several records. Using the same name for the same kind of argument across the methods makes the whole group easier to scan.

I also drop the trailing `return` statements. Removing them does not change control flow: the if-block is the whole method body, so execution ends after the delegate call either way. I keep the explicit null check instead of rewriting each body as a one-line conditional invoke. The goal is a pure rename and cleanup that anyone can review quickly and be sure behaves the same. Changing how each delegate field is read is a separate kind of change and does not belong here.

The edge cases are about what must not move. The ref semantics stay as they are, so a handler that assigns a new value to `update`, `xml` or `updates` still writes through to the caller's variable. A null string or a null or wrongly typed array is still passed on without checks, as the comments say. An exception from a handler still propagates to the caller. When no handler is set, each method still does nothing.

What else needs to change is mostly a matter of checking. Parameter names are part of the public surface only for callers that use named arguments. I need to search the project for calls such as `OnSTIQuoteUpdate(a: ...)` and update them. These methods probably implement an event interface from the trading API. If so, C# does not require the implementing parameter names to match the interface, so that part should keep compiling, but I will confirm with a build. Any XML doc `param` tags for these methods elsewhere in the file should also use the new names so documentation warnings do not appear.

Tests should pin down the behaviour that the rename must keep. For at least one struct forwarder, one string forwarder and `OnSTIL2Reply`, a test should set a handler and check that it receives the passed value. A handler that replaces the ref argument should produce the replacement in the caller's variable. Calling with no handler set should be a quiet no-op. A handler that throws should surface the exception to the caller. `OnSTIShutdown` should invoke its handler exactly once.